In MakingChild, the field holding the rope's DragingItems component is named touchEnd. That name suggests a touch-end event, not the rope's drag state, so the Update checks on detected are misleading. The field should be named for what it holds, consistent with similar scripts, with no behaviour change.

MakingChild caches the rope's DragingItems in Awake under the name touchEnd. Update reads touchEnd.detected twice. While it is false, the item detaches and snaps back to initPos. While it is true, the item may attach unless another is already picked. The field actually means "the rope is being dragged", and touchEnd reads as its opposite, which makes the !touchEnd.detected branch confusing. Collides and Saw have the same problem with isTouch and isTouched, and they are being renamed to itemDrag in the same pass.

I'll rename the field to ropeDrag, since it refers to the rope rather than the item this script sits on. I'm not adding a property or changing the flag's semantics. The field is private, so its only uses are in this class: the Awake assignment and the two Update checks. Behaviour should be identical. A compile check and a quick drag of the item on and off the bucket should confirm it.